In the protocol mapping dialog, clicking Previous or Next to step through profile rows has no error handling. If fetching the next profile row or building the new mapping row fails, the exception goes unhandled. The user should instead see a warning message, and the dialog should stay open and usable.

Today btnPreviousOrNext_Click asks protocolConfigCtrlr.GetProfileRowForMapping for the previous or next profile row and stores it in mapFrom. It then sets btnPrevious and btnNext from the first-row and last-row flags and calls CreateNewRow. Nothing catches an exception thrown by any of these steps. If the controller or CreateNewRow throws, for example on a profile that cannot be mapped, the exception escapes the WinForms event handler, so the user probably gets the generic unhandled-exception dialog or the app closes.

I will wrap the whole body in a try/catch and show ex.Message with MessageBox.Show, using Resource.error as the caption and a Warning icon. This probably matches how other handlers in this form report errors. Catching at the handler keeps the fix local. Putting a guard inside the controller would need a way to hand the message back to the UI.

One edge case: if the exception comes after mapFrom is assigned, mapFrom and the button states may already hold the new row while CreateNewRow has not finished. This needs a look but does not block the fix.

A test should drive a failing step and check two things: the warning message box appears with the exception text, and the form does not crash. The test host needs to close message boxes automatically and capture their text so the test does not hang.